The HYSYS unit-operation converters are cluttered with redundant explicit (double) casts wherever a HYSYS value is passed to SetValue or PutDeltaTValue. The noise hides the scaling and sign logic that actually matters. Each value, sign and scaling should stay exactly as it is today, but the calls should be easier to read.

In the fired reheater converter, BurnStoich is set from hySysFiredReheater.BurnStoichiometry.Value wrapped in an explicit (double) cast and an extra pair of parentheses. The same pattern recurs across the sibling converters: the reducing gas generator, coalescer, cooler, condenser and others. Since the code reads .Value after a HasValue check, these HYSYS properties are probably nullable doubles already, which makes the cast a no-op. I still need to confirm that the underlying type is double and not float or decimal, because dropping the cast must not change overload resolution or precision.

I am removing only the casts and keeping everything else. The unscaled value in the fired reheater stays unscaled, the ×100 in the reducing gas generator stays, and the negation on DeltaT stays. Any test should check that BurnStoich, DeltaT and the ratio values come out the same as before, with signs and scaling intact.